The USGS DEM form lowercases file paths whenever it swaps an extension or tries another tile name. When it looks for a tile image it lowercases the whole path, folder included, and the .txt names made from .tif files come out lowercased too. Outputs therefore no longer match the case of their sources, so names like N40W105 turn into n40w105. Output names should keep the case of the original folder and file name. Extensions should still match whatever their case, and existing outputs should still be found.

Today the tile lookup first tries "<tile>.img". If that is missing, it builds txtFolder.Text & "\img" & tilename & ".img", and then calls ToLower on the whole string before replacing ".img" with "_1.img". For the third try it lowercases again and replaces "_1.img" with "_13.img". Both .tif-to-.txt conversion routines build strOut from sFNameWithExt.ToLower.Replace(sExt1, sExt2). The lowercasing is there only so that an upper-case extension like ".IMG" or ".TIF" still matches, but it also changes the folder and the base name. Windows lookups ignore case, so File.Exists still succeeds, but every file we write ends up lowercased.

I will use VB's Replace with Compare:=CompareMethod.Text. It matches the extension whatever its case and leaves the rest of the string alone. Simply dropping ToLower would be wrong, because then ".TIF" would no longer be replaced and strOut would equal the input. Replace and String.Replace both swap every occurrence, not only the trailing extension, so the current results stay the same apart from case. An odd folder or tile name containing ".img" or ".tif" elsewhere is still worth a look. Because File.Exists ignores case, .txt files written earlier in lowercase still count as done and are not reconverted. The comment that says the whole path is lowercased also needs updating.

The same pattern probably appears in other forms, such as the KY tile download, LAS filtering, PDAL colouring and the publisher, and those should change the same way. A test should take a mixed-case folder and tile name and check three things: that the _1 and _13 fallbacks keep the original case, that "ABC.TIF" becomes "ABC.txt", and that a lowercase .txt left from before still makes the existence check skip reconversion.